The hall's scene builder has grown by accretion and is getting hard to maintain. Each part of the partial Hall class exposes its objects as internal statics even when nothing outside the class reads them. The same few steps are written out by hand over and over: placing a facing point, adding a sized box collider, making a UI panel, image or button, starting a UI prefab. The doc comments still carry "Issue E/G/D" labels. I want the builder tidied so that it produces the same scene, with fewer hand-repeated steps and nothing exposed that doesn't need to be.

The seats-and-trap part of Hall builds the seating manager, four seat slots with blank seats, the door's seat buttons, the seated visitors' bodies and talk points, the trap lever, its contract and the notice board. It publishes seating, trapLever, trapBoard and trapContract as internal statics and keeps seatSlots as an internal list. Of these, only seatSlots is read again inside the class, by the door seat buttons. The other four are set once and then only used within the method that creates them. The sibling parts show the same pattern: the traders, the combat pieces and the door managers are all internal statics. So I am narrowing them: seatSlots becomes private, and the other four become locals. The same goes for merchant, cardVendor and fixer in the traders part, which collapse into a local traders array. Before I do this, I still need to search the project for any outside reference to Hall.seating, Hall.trapBoard and the rest, because dropping them will break such a reference at compile time.

The repetition is the bigger problem. A slot is placed by creating a child, setting its position, and setting Euler(0, 90, 0). The talk camera point is created and then rotated by Euler(0, 180, 0). Box colliders get a center and size written out by hand. UI children are created with typeof(RectTransform), and then an Image or Button is added separately. I want small shared helpers for this: a Point that takes an optional facing direction, a Box with an optional center, Panel, Image and Button for UI pieces, and UiPrefab for a prefab that already has a RectTransform. The combat part's CombatPoint and CombatLookPoint are really the same idea, so they fold into Point and LookPoint. I prefer helpers that name a facing direction over keeping Euler angles, because "faces +x" is what the comments describe.

The equivalences need checking. Vector3.right must give the same yaw as Euler(0, 90, 0), and Vector3.back the same as Euler(0, 180, 0). The lever is built from a Point with no direction, so that default must leave the rotation at identity, as the old child did. I also reorder the seat button: the Button now goes on before the title and icon texts, and it is added to a Panel that presumably already carries the Image the old code added by hand. I need to confirm that the Button still finds that Image as its target graphic.

The seated visitors currently get a 0.5 by 1.8 by 0.5 body BoxCollider here, which the comment says is switched off while they are shown at the door. I am dropping both that collider and that part of the comment from this file. That only holds if the shared visitor builder now gives every actor its body; the traders using Visitor instead of Trader points that way. I must make sure the body is added exactly once. A missing body would break talking to the Horned Man and the Moth Girl, and two bodies would double up on the collider.

One spot I am leaving as it is: the notice board still adds its RectTransform and world-space Canvas by hand. It is a root object, not a panel child, so the panel helper does not fit it. The "Issue" prefixes come out of the summaries, and with no UnityEngine.UI types left in this file, its using goes too.

A test should build the scene and compare it with the current output. It should check the same object names and hierarchy; slot positions and yaw; seat collider center 0.45 and size 0.6 by 0.9 by 0.6; the talk camera point at (0, 1.6, 1) facing back; the lever at local y 1; seat buttons wired with button, texts, icon and slot; and exactly one body collider per visitor actor.